The approval-assignment plug-in code is hard to follow. Many local variable names do not say what they hold: `successResult` holds a save result that may fail, `safeInfo` holds a warning, `canJump` is used for two different ideas, and there are `idsOld`, `obj`, `str` and `nextConfigValue`. The bill-save check compares `bSave` with a bare 0. There are a few roundabout expressions as well. Please clean this up across the assignment plug-ins so that names match their meaning and the save rule reads plainly. Behaviour must stay exactly the same, because these screens drive live approval submissions.

Several names in this plug-in point readers the wrong way. In the initialization block, `canJump` holds the result of `GetCanSpecifyNext` for an `ApprovalStartActivity`, so it has nothing to do with jumping. `ShowNextHandlerForm` and `AfterOpenNextPersonForm` also have a `_canJump`, and that one really is about jump targets. I will rename the first to `startActivityCanSpecifyNext` and the others to plain `canJump`, so the word "jump" appears only where jumping is meant. In `Submit`, `successResult` starts as a success but is then overwritten by `IBillModel.Save`, which can fail, so `saveResult` is the honest name. `safeInfo` receives the message from `CanSpecifyNext` or `CanReject` and is shown with `ShowErrMessage`, so it becomes `warning`. `dictIdValue` is a comma-joined list of countersign activity ids, `str` holds hex byte strings, `idsOld` holds the display names returned by `DistinctUserMember`, `nextConfigValue` holds the reject activity's localized name, and `obj` holds the CasePageId parameter. Each gets a name that says so. In `EnableNextActHandler`, `reject` becomes `canReject` to match `canSpecifyNext`.

The `bSave == 0` test is the rule that decides whether the bill is saved before the task is submitted. The bare zero hides that meaning. I will compare against `(int)AssignResultSave.Allow`. That is only a safe swap if `Allow` is 0, so I need to confirm its value before relying on it. The sibling plug-in has the same `selected.bSave == 0` check, and I will change it the same way so the two places cannot drift apart.

There are also some expressions I can simplify without any change in meaning. `canSpecifyNext ? canSpecifyNext : reject` is just `canSpecifyNext || canReject`, and the comment that explained this is no longer needed. `approvalResult` is passed to `Enum.Parse`, and it is probably already a string, so I will drop its `.ToString()` after checking the parameter's type. `showApprovalResult ?? (object)false` does not need the cast, because the left side is already `object`. `opResult` can be initialized directly from `DoSubmitAssignment`. `Submit` can return the result of `CheckOperationResult` directly instead of storing it in `check` first. The callback parameter `opResult1` becomes `interactionResult`. I will keep the callback flow itself as it is: the first retry sets IgnoreSaveWarning and then calls `Submit` again.

I considered moving the repeated "[name]users" formatting into a helper, but that goes beyond a rename-only cleanup and would widen the review. For now I am keeping each format string exactly as it is and changing only the variable names.

The companion plug-ins need matching edits. These include the reject-user concatenation that goes into `rejectUserNames`, `rejectWarning`, `countersignActivityIds`, the inlined `CompletedTime` assignment, `systemParameter`, `defaultCaption` and `billNoField`. Doing them together keeps the naming consistent across the assignment screens. The custom-parameter keys, such as "CanJump", "CountersignActivityIds" and "NextHandlerControl", must stay byte-for-byte the same, because the forms that receive them read them by name.

Since nothing should behave differently, the tests should pin down the existing behaviour. A route with `bSave` 0 must trigger a save with `_IsWFInvokeFlag_` set, and a route with any other value must skip the save. `EnableNextActHandler` must be enabled whenever either flag is true. The reject display must still read "[node]user1,user2", and the multi-activity display must still trim the trailing ';'. A save that returns a warning must be retried only once. Parsing hex strings such as "0A,FF" must still give the bytes 10 and 255.